The analytic-distribution validation still refers to balance-sheet sections by names the shared SezioneBilancio enum no longer uses: revenue, cost and the "both" section are now called Ricavi, Costi and Ambo. The accounting module therefore needs to build against the enum again, and its two warnings about cost accounts distributed as revenue, and revenue accounts distributed as costs, must keep firing exactly as they did.

The validation makes two checks on the rows returned by Entity.GetMovimentiAnaliticiCDC().Master. When the linked document is not a revenue credit note (NotaCredito_Ricavo or its TitoliPassivi variant), it flags rows in the revenue or the both-sides section whose TipoRipartizione is Costo. When the linked document is not a cost purchase invoice (FatturaAcquisto_Costo or its TitoliPassivi variant), it flags rows in the cost section whose TipoRipartizione is Ricavo. Between them, the two checks compare against Ricavo, CostoRicavo and Costo, and the enum now defines Costi, Ricavi and Ambo. Ambo's doc comment says it takes the side of the balance, which matches what CostoRicavo meant here, so I map it across directly.

This is a pure rename. I keep every condition, the Count() > 0 test and both message texts as they are. I am not adding Ambo to the second check, because that would change which documents raise a warning, and this task is only about the names. The same renames of SezioneBilancio members, and of TipoAnagraficaOperativa values such as Nessuna, also touch the common analytic code and the fixed-asset postings. Any remaining uses of the old names still need to be found across the project. A test should check three cases: a Ricavi row and an Ambo row, each distributed as Costo, raise the first message; a Costi row distributed as Ricavo raises the second; and the excluded document types raise neither.